The main-menu tests cover picking, creating and deleting profiles, but nothing checks what happens after a new profile is created. That path runs the aptitude test (its eight steps in the Reader), waits for the Profile upload, and only then saves the profile and moves on to the Intro scene. A mistake anywhere in it, such as saving too early or leaving the aptitude test scene loaded, would go unnoticed. I want a test that walks a new profile through creation, the whole aptitude test and its end, and checks that the profile is saved correctly.

The existing facts boot the main menu with some profiles and click through slots, portraits and the creation steps. None of them follow creation into the aptitude test. The scene set-up for that test is also too thin to be clicked through. The chunk window tool has no window prefab. The Reader has no step views and no blur overlay prefab. Its stray children are not moved into the tabbed window. So the set-up needs to build each of these and fill their references before a test can press Next through all eight steps.

The new fact creates "Anna Smith" in slot 1 with portrait 2 and waits for RecruiterWindow. It then clicks Next eight times, checking each time that the Reader header reads "Aptitude test, step N". After the last step the Next button should be gone. I don't want to drive the Profile app's upload from the UI, so I call CheckEndOfAptitudeTest directly to stand in for it, with a comment saying so.

The key edge case is the order. Asking for the end before the flow has received the chunk must not save anything, so Load(1) stays null. Only after HandleEvent(true) and a Tick of the flow controller does a second CheckEndOfAptitudeTest unload MainMenu and make Intro the active scene. The test should also check that "AptitueTest", spelled as the scene is named, is no longer loaded, and that the saved name and portrait match what was entered.